Saving an opening balance in the financial opening-balance screen stores the wrong number whenever the amount carries thousands dots or a decimal comma (for example "1.500,5"). This happens both when a balance is created and when it is modified. The stored value must match the amount the user typed, decimals included, so opening balances are correct.

Right now `SaldoInicialFinanciero` passes `totalsaldo` straight into `@SALDOINICIAL`, both in the insert and in the update. It sends the string the screen formats, which uses dots for thousands and a comma for decimals. The database probably parses that with an invariant, dot-decimal convention. So the value is misread or rejected, and fractions are lost.

The other data classes in this change (`SentComplemento`, `Contratos`) solve the same problem the same way. They strip the dots and turn the comma into a dot before binding. I'll apply that same normalization inline on both paths, which keeps this code consistent with them. The alternative would be to convert to a Decimal with a culture-aware parse. That would be cleaner, but it would change the parameter type and would differ from the neighbouring fixes.

Some edge cases need care. A value with no separators passes through unchanged. A value already in dot-decimal form would lose its point, so I need to confirm that callers always hand over the screen's formatted text. The form probably also needs its decimals configured, the way TxtMoneda8 does in `ContratoAlquileresOtros`. A test should save "1.500,5", then modify the balance, and check that 1500.5 and the new value are what is stored.